The gold hand, opened from the top bar's AddCoin button, has no test for continuous use when the player asks for more uses than are left today. At VIP 1, the login privilege pushed by the server allows 5 uses a day, and asking for ten at once should be refused on the client. The refusal should show the login privilege table's tip and send nothing to the server. Without a test that pins this down, a regression could send a doomed request or show no explanation. The test should also confirm the view's uses-left text and the first use's cost and coins.

The nearby tests drive the main city through the top bar's tools bar with ClickTopBar, push server data through the fake socket, and assert on views and on sent message counts. The stamina test already covers running out of a login-privilege-limited buy and showing that table's tip. The gold hand, though, has nothing checking its ten-at-once path against the daily cap. That path is the ContinuousUseBtn on the GoldPoint view.

I set up the state the way the server would. First a RoleData SyncData update with vip 1. Then a SYS_PRIVILEGE push whose login property carries PrivilegeBuyPurseNumber at 5, naming no higher VIP. I step until both MainRole.Vip is 1 and PrivilegeDataMgr.GetIntVal for that login privilege name reads 5. That way the click happens only after the client has absorbed both pushes, and not in a race with them. Seeding client state directly would skip the parsing I want covered, so I push the messages instead.

Next I click AddCoin and wait for GoldPoint to show. Before the button, I pin what the view displays. UseTimes should read "Uses left: 5/5". UseGoldNum should be "10" and GetGoldNum "10000", which I take to be row 1 of the gold hand table. That shows the view prices the first use rather than some later row.

Then I click ContinuousUseBtn. Ten is more than the 5 left, so I expect MsgTips to show with LblContent reading "Not enough gold hand uses left today". The wording comes from the login privilege table's tip. Finally I assert that Count(MethodId_Main) is zero, so no request reaches the server. The edge I care about is the boundary itself: a full 5 of 5 is still fewer than 10. I am not testing the case where exactly ten remain. Whether the limit check uses strictly greater or greater-or-equal still needs a look in the view code, but this scenario passes under either. The test only touches this file, and I place it just before the stamina test.